The platform enums use a member called Unknown to mean "not set yet". That reads as though the platform were determined to be unknown, and it is confusing next to the inference asserts. Rename this sentinel to Unset across the enums and every use, so the default state says what it is.

The inference method ends by asserting that HardwarePlatform and SoftwarePlatform are no longer at their sentinel value. The comment above those asserts explains that a string with neither "console" nor "pc" leaves the platform at that sentinel, unless an earlier step set it. Today the sentinel is called Unknown. That blurs two ideas: a value nobody has assigned, and a platform that was looked at but could not be identified. Calling it Unset states plainly that nothing has been assigned yet, and that is exactly what the asserts check.

I am renaming the member rather than adding a new one next to Unknown. Keeping both would let code test the wrong value without any warning. The enum definitions live elsewhere, so I still need to rename the member there and then find every other reference to Unknown, including any default initialisers and serialised names. The asserts and the comment need updating too, for consistency. A test should confirm that an unrecognised platform string still fails both asserts with the value Unset.